The building-model code no longer compiles against the current versions of its referenced libraries. The image-style namespace is now spelled with a lowercase "s" as DhAfbeeldstijl, so the old DhAfbeeldStijl import fails. The change-status enum in LorsaLin has new member names, so newly created instances (openings, building parts, materials) set a status that no longer exists. The model has to build again, and new objects must still be recorded as new when the model is stored.

In this file, three methods create a DhInstantieDefinitie: one for an opening (gat) and two for a building part (bouwdeel). Each method sets WijzigStatus to LorsaLin.eWijzigStatus.Toegevoegd, so the store treats the object as new. The file also imports DhAfbeeldStijl. Both names now fail to compile because the referenced libraries renamed them. The namespace is now DhAfbeeldstijl, and the "added" status is now called DhNieuw. The fix is a rename, not a change in behaviour. I map Toegevoegd to DhNieuw so that new objects keep their "new" meaning when stored. I fix the using directive to the new casing. I could delete the import instead, but that only works if nothing in the file uses the namespace. I have not checked that, so correcting the spelling is the safer choice.

The same renames reach the rest of the partial class and have to be made consistently there. Another file assigns the added status to copied property items during the metamodel merge, and a material-creation path does the same. One path currently uses wijzigStatusAsInput, and it should also become DhNieuw. The status reset after reading, which uses Geen, needs its new equivalent, probably DhOnbepaald. I still need to confirm that value carries the same "unchanged" meaning. The DhDbDictionary calls become AldeRenDictionary, and the DhDbAlgObjectType members used for reading also change. A test should create an opening and a building part and check that each has the DhNieuw status, so that storing the model inserts them rather than skipping them.